The LINQ query-clause parse nodes use confusing or inconsistent property names. The join clause's keys are reachable only as OnExpression and EqualsExpression. The orderby ordering stores its expression as ParamType. The take clause and the skip clause store their count or condition under different names. Callers walking query ASTs want natural, consistent names without breaking existing code that uses the current ones.

At present the join clause exposes its two key expressions only as OnExpression and EqualsExpression, backed by onExpression and equalsExpression. The ordering node keeps the expression it orders by in paramType, exposed as ParamType. The take clause holds its count or condition in valueExpr (ValueExpr), while the skip clause holds the same kind of thing in typeName (TypeName). Code that treats take and skip alike therefore has to special-case each one. ParamType is also a misleading name for an ordering expression. The root cause is inconsistent field reuse across these node classes.

Renaming the fields or the existing properties would break every current caller, and other files may depend on them. So I'll add read-only alias properties over the same backing fields. Join gets OuterKey and InnerKey. The ordering node gets Expression. Take gets a TypeName alias, and skip gets a ValueExpr alias, so both clauses answer to both names. The aliases are getter-only, so assignment still goes through the original setters. Tests should confirm that each alias returns the same node object as its original property after that property is set.